The effect-spawning methods in this file are hard to read. Every method that creates an effect puts it in a local called `backboardSmokeObject`, which says nothing about what the objects are: energyball bursts and pillar effects. Each one also declares that local as null and assigns it on the next line. The random Z rotation carries an explicit float cast that adds only noise. I'd like these methods cleaned up so the names describe what they hold and the code reads plainly. Behaviour, timing and visuals must stay exactly as they are. This is part of a wider readability pass across the codebase.

The three effect-spawning methods in this file all follow the same pattern. The first two set `effectRotation` with X and Y at 0 and Z from `gameCore.random.Next( 15, 165 )`. They then fill `effectScaleFrom` and `effectScaleTo`, take a `GameObjectEffect_ID0000` from `gameObjectCacheEffect_ID0000`, initialize it with `textureEnergyball`, and add it to `listEffect`. The two differ in their scales and frame counts (15 and 30). The third method does the same with `GameObjectEffect_ID0001`, `gameObjectCacheEffect_ID0001` and `texturePillar`. It passes `Vector3.Zero` as the rotation and fades its colour from `Vector4.One` to `Vector4.Zero` over 45 frames.

The problem is naming and clutter, not logic. The local `backboardSmokeObject` appears in all three methods, yet none of them spawns backboard smoke. The name probably came along when one method was copied from another. It misleads anyone trying to work out which effect a method produces. Declaring it as null and assigning it on the next line adds a dead step. The `(float)` cast on the `Next` result is also redundant, because the int converts implicitly when assigned to the float field `effectRotation.Z`.

I'll rename the local to `effectObject` and declare it with its cast initializer in one statement. I considered switching to `var`, but the explicit `GameObjectEffect_ID0000` or `GameObjectEffect_ID0001` on the left keeps the type visible next to the cast. I also considered pulling the three near-identical bodies into a shared helper. I'm not doing that: two different effect types and caches are involved, and the aim is a readability pass, not a restructure. The same kind of cleanup is happening elsewhere, such as `teminateFlag` being inlined, `y` becoming `shake`, `tempEffect` becoming `effect`, `tempX`/`tempY` becoming `column`/`row`, and redundant `(double)` casts around `MathHelper.ToRadians` being dropped. This file should match that style.

On edge cases, dropping the cast gives the same result. `Next( 15, 165 )` returns an int in [15, 165), and every such value converts exactly to float. The cast on `Get()` stays, because the cache returns a more general type. Argument order, frame counts, textures and colour vectors passed to `Initialize` must stay exactly as they are. It is easy to slip while retyping these long calls, so I'll compare each one carefully. The name `effectObject` is local to each method, so it cannot clash with anything.

I don't expect other code to need changes for this file, since only locals inside method bodies change. It is still worth checking that no comment or doc text elsewhere refers to `backboardSmokeObject`.

Any test should confirm that behaviour is unchanged. After calling each spawn method, `listEffect` should grow by one. The added object should come from the matching cache and carry the expected scales, colour endpoints and frame count. For the first two methods, its Z rotation should fall in [15, 165). In practice a build and a visual check of the energyball and pillar effects is probably the realistic check.